Item views bound by the common store's vertical list bridge carry no identifying name. UI automation or focus/debug tooling therefore cannot tell which list an item belongs to, or which position it holds. Each bound item view should have a name that identifies its list, group and item index.

Right now CreateBridge takes a listName argument but never uses it, and builds ListVBridge from only dataList and listType. OnBindItemView then binds data by switching on the item view type, but it never sets anything that identifies the view. So the list name never reaches the place where items are bound.

I'll pass listName into ListVBridge, keep it in a field, and set itemView.Name in OnBindItemView before the type switch so every view kind gets it. The name is the list name, then a comma, then groupIndex and itemIndex joined with no separator. That is terse, but it could collide in some cases, such as group 1 item 11 versus group 11 item 1. Adding listName as an optional parameter defaulting to empty keeps other callers compiling. They still need a look so they pass a meaningful name. Views are recycled, so the name has to be reassigned on every bind, and setting it here does that. A test should bind items at known indices and check the resulting Name strings.